The Jotun device does not report its data the way the other fan devices are moving to. It needs its own device-data sequence: the colour of every LED group on both strips, including the two fixed front zones, and then the usual fan-controller readings (temperatures, fan states and speeds, voltages, versions). Crystal and Surtur are being aligned on the same order, so all fan devices should produce comparable data. The LED group type, group mode and group index names are also being renamed across the project to neutral names, and the Jotun code must follow so that it still builds and behaves the same.

Right now the Jotun class builds its preset with two fixed front groups, typed JotunExt18 and JotunExt4 in Solid mode. WritePreset looks those types up to find the extension parts. The colour-container code asks GetColorContainerDataForJotun for the External4 and External18 zones of strip Index0. That helper maps the 4-LED zone to "Front" 1 and the 18-LED zone to "Front" 2, and it returns a colour only when the group's mode is TempGradient. The class has no GetDeviceData override of its own. Crystal and Surtur each hand-build long, different yield sequences in theirs.

ProFanDevice now gains two shared building blocks. GetLedColorData walks every ProDeviceLedStripIndexType through GetColorContainerData and turns each container into an LedColor entry. GetFanDeviceData reads temperature states and values, fan states and speeds, voltages, and the remaining info. For Jotun I override GetDeviceData as the LED colours concatenated with the fan data. That is the same shape the Crystal and Surtur overrides get, so the documented order is the same everywhere. I don't copy one of the older hand-written sequences into Jotun. Those sequences disagree with each other in order and content, and a fourth copy would only drift further.

GetLedColorData goes through the virtual GetColorContainerData. Jotun's extra front-zone containers on Index0 should therefore come along on their own, as long as that yield method is Jotun's override of it. I still need to confirm that. When the groups service is null, GetLedColorData yields nothing but the fan readings still come through. That matches the old Crystal behaviour, where sensor and info data were returned without LED data. Concat is lazy, so no hardware reads happen until the sequence is enumerated. Callers that enumerate twice will read twice. That is probably fine, but it is worth a look at the call sites.

The renames run through the rest of the file. JotunExt18 becomes IoLed and JotunExt4 becomes LogoLed. Solid becomes Static and TempGradient becomes Temperature. External4 becomes Logo and External18 becomes IoPanel. The mapping has to stay exact. The ext part that WritePreset reads is the 18-LED group, now IoLed, and ext2 is the 4-LED group, now LogoLed. In GetColorContainerDataForJotun, Logo must still resolve to "Front" 1 and IoPanel to "Front" 2, or front colours will be written to the wrong zone. The temperature check must compare against Temperature so that front zones in the temperature-driven mode still produce colour.

I'm also replacing the bare protocol literals with named values. Protocol 2 and above gates WritePortType, and temperature colours below protocol 4 wait for the first LED initialisation. These become comparisons with ProDeviceProtocol.VerP02 and VerP04. The thresholds only stay the same if those members really carry 2 and 4, so I need to check the enum's values. The protocol field is probably typed as that enum, which would explain why the integer comparisons have to go.

A test should check that Jotun's device data begins with LedColor entries for both strips. It should cover a front zone in Temperature mode producing a colour, a front zone in another mode being skipped, and fan readings following the LED entries. With a null groups service, only fan-controller data should appear. Temperature values should appear only for ports whose state is TEMP_SENSOR_STATE_AVAILABLE. Fan speeds should appear only for 3-pin or 4-pin fans. WritePreset should still pick up the IoLed and LogoLed parts and write the port type only from VerP02 on.